When an emitter is destroyed while it is sending, the signal's receivers (lamps, for example) can stay stuck in their "on" state. The stop goes out under a different emitter id from the one the start used, because the host's id can read differently by then, for example once its net view is gone. The stop should always reach the receivers that heard the start, so nothing is left held.

Today StopSignalEmission reads the id fresh from _host.GetSignalEmitterId() at stop time. It uses that id for BCSSignalRegistry.MarkEmitterStopped and for the stop broadcast. The start path also asks the host for the id, but at start time. If the emitter is being torn down, as with the OnDestroy call another emitter is about to make, the host's id may no longer match, so the registry and the receivers never match the stop to the start. The fix mirrors what the runtime already does for the name with _activeSignalName. I remember the id in a field when the start path marks the emitter active, prefer it at stop, and clear it next to the name once the stop finishes. If nothing was remembered, the stop falls back to asking the host, as it does now. I keep the host call only as that fallback and do not drop it. Asking the host again to compute a stable id would tie the runtime to each host's lifecycle quirks.

A test should place a lamp named for the signal and start an emitter so the lamp shows green. It should then destroy the emitter and check that the lamp returns to off. A second stop after the first should still behave.